The DaliController class carries a lot of meaningless local variable names: dT1, commands1 with a redundant dc alias, str1 and str2, address1, f, test, coco, plus an unused result variable in the stop path. They make the command-table building, command-to-row conversion, sniffing loop and commissioning loop hard to read and review. Please give these locals names that say what they hold and drop the unused ones. Behaviour must not change: the same rows, the same command IDs and the same event arguments should come out.

Right now several methods in DaliController use placeholder locals. In the loop that fills the command table, dT1 holds the string form of the command's DaliCommandType before it goes into the row. ConvertToCommands builds a CommLayerInterface.DaliCommands called dc, copies it into commands1, and then sets every LightControl, ControlDevice, DTR and test-interval mapping through commands1. The command-to-row conversion holds the type in ct, puts its string in str1, sets str2 to "NoAddress", and fills address1 through DaliUtils.GetDaliAddress. The sniffing loop names its frame batch f and the timestamp gap test. The commissioning loop builds a CommissioningEventArgs called coco. In the stop path the BusResults from _dali.Stop() goes into res and is never read.

None of this is a bug. The problem is that a reader has to trace every one of these names to learn what it holds. The worst case is the dc/commands1 pair, because two names for one object suggest a copy that never happens.

My plan is a pure rename that keeps the structure. typeName replaces dT1. ConvertToCommands gets one local, daliCommands, which also removes the alias. In the row conversion I fold ct straight into commandType = command.Type.ToString(), and rename the others to commandAddress and daliAddress. The sniffing loop gets frames and gap, and the commissioning event args become progressArgs. For the stop path I call _dali.Stop() and discard the result rather than storing it. I considered inlining more, for example passing type.ToString() straight into Rows.Add, but keeping named locals keeps each rename obvious and the lines readable. The comments next to these spots, the CMD_ID/CMD_DALI_ED note and the frame-gap note, still hold, so they stay.

There are a few things to watch. The name daliCommands sits next to the enum DaliCommands, which differs only in case. C# treats them as separate names, and the casts such as (int)DaliCommands.DALI_UP still resolve to the enum. Still, I'll check that no other member called daliCommands exists in this class. Dropping res is only fine if Stop() is called for its side effects and nothing needed the BusResults. The unchanged code after the call shows it was never read, but it is worth a look in case a failure result should have been handled. That would be a separate change, though. The gap calculation keeps its exact expression and the same _startTime > 0 condition, so the frame-time output stays as it is. GetDaliAddress still gets the same ref argument, only under a new name.

Nothing outside the class should need changes, because all of these are method locals. I will still build to catch any clash or leftover reference to an old name, especially inside the long ConvertToCommands body, where missing one line would fail to compile rather than quietly misbehave.

Tests should lock in the outputs that must not move. The command table should give the same CMD_ID, name, type string and 1 or 2 flag for each command. ConvertToCommands should map every property to the same enum value. A row built for a command with no address should still read "NoAddress". Sniffing should report "0" for the first frame and then the plain gap, for example 0 then 250 for frames at 1000 and 1250. Commissioning events should carry the last found address and the running device count.